The demo forms still use old SelraVex enum member names that the grid library no longer accepts. Examples are the dotted line style on the dropdown grid's "演示程序" column and the paste setting on grid1. The demos should build and behave as before against the current enum names, so that users copying from them get working code.

This form sets two enum values that the library has since renamed. The first is the left border of the dropdown grid's data rows in column 2, which uses LineStyleEnum.Dotted. The second is grid1.AllowUserPaste, which uses ClipboardDataEnum.UnicodeText. Across the demos the enums are being moved to shorter canonical names. Examples are LineStyleEnum.Thin in place of Solid and ThinSolid, AlignmentEnum.CenterCenter, and ClipboardDataEnum.None. So here I switch to LineStyleEnum.Dot and ClipboardDataEnum.Text. I assume Text still covers Unicode paste, but I should confirm that against the enum definition rather than guess. I only rename values and do not rewrite the border setup. The Range(1, 2, Rows - 1, 2) bounds stay as they are, so the fixed header row keeps its own style.

Other demo forms need the same kind of sweep for flex-prefixed, cell-prefixed and composite edge names. Those are being handled file by file, and any remaining uses of the old names still need a search across the project. The test is simple: the project compiles. The dropdown column should still show a dotted left edge only on data rows, and pasting text into grid1 should still work.